Combining two inventory items misbehaves in two ways. The result of a combine is added to the inventory as if it were an ordinary newly picked-up item, when it should be added the way a crafted result is meant to be. The analytics event for a failed combine reports the other item by its object name rather than its item id, so events come out inconsistent with the success events. Both need fixing so results and analytics are reliable.

There are two paths to a successful combine in Combine: one that works against the zoomed object in ZoomObjectContainer, and one that works against another inventory item. Both currently call addToInventory with only the result id, which means the inventory handles the result with its default behaviour. addToInventory also accepts a second argument and a boolean, and I need the result added with that flag set to true. I still need to check in Inventory exactly what the flag switches; probably it separates items made by combining from items collected in the scene. Both call sites need the same fix so the zoom path and the inventory-drop path stay consistent. I will pass null for the second argument, which I should confirm is a safe default.

The fail event builds its text from inventItem.name. That is the Unity object name, which can differ from the logical id that the success event takes from itemName. I will use inventItem.itemName in its place. A test should drop knife on stone and expect "ItemUsed:Fail:knife:Combine:stone" with the inventory unchanged. It should then drop knife on bread and check that only stone and sandwich remain, in that order.